When a script is debugged in a PSDConsole window, the console does not behave like a real one. Write-Host text, including coloured text, reaches the screen through the debugger's output event instead of being drawn at the console's cursor. Read-Host does not move to a new line after the user presses Enter, so "your name: Alice" and the next output do not sit on separate lines. The console should show the session as a terminal would. Host writes should appear in place and in their colours, the prompt and the typed answer should share one line, output should continue below them, and errors should show in red.

Today every host write in PSDPSHostUserInterface goes out through FireWriteToOutPut. The plain Write wraps nothing, and the coloured Write wraps the text in a ColorData. ReadLine either defers to the console raw UI or calls ReadLine on a PSDPSHostRawUserInterface and returns the string. Nothing writes directly into a PSDConsole's buffer, and nothing ends the line after input. The RawUI getter can already pick up PSDebugger.ConsoleRawUserInterface, but that property is typed as ConsolePSDPSHostRawUserInterface, so a PSDConsole's raw UI cannot be handed over that way.

The cause is that the host treats a PSDConsole the same as any other output consumer. Output that goes through the event probably reaches the buffer later and on another path, while the input is read at the raw UI's cursor. A Read-Host prompt and the text the user types can therefore end up out of step. The Enter that finishes the line is also never written back, so the cursor stays at the end of the answer.

My plan is to have the interface know whether its raw UI is a PSDConsole buffer. I will keep that buffer in a `console` field, set from the RawUI getter through an `as` cast and from an internal setter that PSDConsole can use for its own write-out runspace. When RawUI is that buffer, the writes go straight into it at its cursor. Other cases keep firing the event, so the process-console host and plain listeners behave as before. Echoing the newline through the event path would keep the ordering problem, which is why I am not doing it that way. After a console ReadLine, I call WriteLine() so the console's Enter ends the line.

Writing into the buffer needs care. I strip \r and split on \n, and each line after the first starts at column 0 of the next row. Each segment is placed with SetBufferContents using NewBufferCellArray in the given colours and wraps when the cursor reaches BufferSize.Width - 1. An empty line only advances the row. At the end I move the cursor past the text. I take a lock on the console because the debugger's thread and the console's live writer may both touch the cursor. Whether the WriteLine overloads route through Write, and so pick up this path, still needs a look.

Other pieces have to change with this. ConsoleRawUserInterface needs to widen to PSHostRawUserInterface. PSDConsole should hand its RawUI to the debugger and set Console on the host of its write-out runspace. AddDataToOutPut should unwrap nested ColorData, whether bare or inside a PSObject, and apply its colours, since coloured data can still arrive through the event. A small harness program that opens a form holding a PSDConsole attached to a PSDebugger of a given script makes this testable.

The test should run a script that uses Write-Host, emits an expression's value, fails on Get-Item of a missing path, reads a name with Read-Host, and then greets the user. It types "Alice" and Return on the X display, then reads the buffer back. The first line must be the banner, and there must be lines exactly "hello from the script", "x is 42" and "your name: Alice". The "Cannot find path" line must be red, and DebugEnded must fire with non-empty arguments so we know the engine was released.